The SaveLoad method that totals the stars earned in an episode is misspelled as GetCountAllStartInEpisode. That is confusing to read and easy to mistype. It should be named GetCountAllStarsInEpisode everywhere it is declared and called. The level-select loop should also stop repeating the 25 it already used to size its array.

SaveLoad declares GetCountAllStartInEpisode, which returns a per-episode star total. The "Start" is a typo for "Stars". It is called in a few places: the level-select screen fills each episode's StarsCount text with it, EpisodeComplete shows it, and Logic checks whether any of episodes 0 to 3 reaches 125 before granting achievement 7. I am renaming the declaration and every call site together so the project still compiles. I am not keeping an old-name wrapper, because probably nothing outside the project calls it. I should still search for any other reference to the old name, including string-based lookups, that the compiler would not catch.

In this file I am also touching the loop that instantiates the level elements. It runs to a hard-coded 25 right after allocating createdLevels with 25 slots. Bounding it by createdLevels.Length keeps the loop tied to the allocation if the size ever changes. The behavior stays the same today. A check should confirm the star counts still display and the achievement still triggers.